The Ball methods that add energy and range with a visual effect are misspelled "Widh" instead of "With". The misspelling makes them hard to find and read. They should be spelled correctly everywhere they are declared and called, with no change in behavior.

In BlockBase.DoEffect, the bonusComboNum and bonusRange branches call ball.AddEnergyWidhEffect and ball.AddRangeWidhEffect, both passing the block's transform as the origin. These are the names Ball declares, so the code works. The spelling is simply wrong, and anyone searching for "With" will miss these methods. The fix is a pure rename to AddEnergyWithEffect and AddRangeWithEffect. I'm not adding obsolete forwarding aliases, because the callers are internal game scripts and the old names shouldn't linger.

Renaming the public methods on Ball breaks every caller at compile time. That is useful here, because the compiler lists every call site that must follow: Ball's own wait-action energy bonus, EnergyBlock, and BlockBase. Other scripts may call these names too, so I'll search the whole project, including any string-based lookups such as SendMessage, which the compiler wouldn't catch. While I'm in Ball, I'll also tidy the prefAngle typo to prevAngle and inline decTime. There's nothing meaningful to test beyond a clean build and unchanged energy and range bonuses in play.